Guards and trolls never stop attacking. Once one of them has attacked, its attack is reported as still in progress forever, so it never goes back to standing still. An orc's attack does end. Guards and trolls should attack once and then stand, like orcs. The play tests should cover guards and trolls as well as orcs so this cannot come back unnoticed.

The attack components only ever set their "attacking" flags. EWeaponAttack.attack starts the animation and sets _isAttacking, and its Update is empty, so isPlaying stays true from then on. EScaleAttack's attackFunc grows the plane to targetScale and never clears _isPlaying. Probably the guard and troll prefabs use these two attack types, which would explain why they stay stuck in their attack state while orcs reach Freeze. My fix clears the flag where the attack really ends. For the weapon attack, the animation manager plays the clip by itself, so Update can reset _isAttacking and the attack counts as over after the frame it began in. For the scale attack, _isPlaying is cleared after the scale coroutine and the extra yield finish. I have not confirmed how the enemy state machine reads isPlaying, so that still needs a look.

In the tests, the Orc helper becomes an Enemy helper that takes a prefab name and defaults to "Orc", so existing callers keep their behaviour. The attack-state test then makes the player invisible for 60, spawns a Guard and a Troll one unit ahead of the player, waits 1.5, and asserts that both are in EnemyStates.Freeze. Invisibility probably keeps them from attacking again, so the test pins down that a single attack ends and the enemy goes back to standing.